The program editor canvas no longer builds against the current model and view APIs. Several calls use the wrong keyword for the host-creation helpers, or pass named arguments whose names the called methods do not declare. Affected areas are array-sync visualisation refresh, service deactivation, problem navigation, selection of block ports and Shift+Backspace handling. Each call should match the signature it targets and do what its surrounding comment says. Without this the editor project does not compile, and the problem-navigation scrolling, port selection and keyboard handling cannot be used or tested.

The canvas talks to a handful of helpers. ArraySyncVisualizationManager.SetVariant runs when the view source changes and the array-sync setting is on. Each service gets Deactivate when the canvas resets. The ModelElementHost.TryCreate, TryCreateFromPort and TryCreatePortHost helpers drive scrolling to connection and port problems and selecting items. View.GetHotElements decides whether Shift+Backspace is consumed. Every one of these calls currently uses a parameter name (showGlobalFilters, abandone, includeInactive) or a passing mode (ref) that the callee probably no longer accepts, so the file fails to compile.

The cause is a mismatch between these call sites and the signatures they target. The ModelElementHost helpers clearly report their result through an out parameter, given how the related editor files call them. The named arguments need to carry the names the methods actually declare: forceRefresh for SetVariant, force for Deactivate, and visible for GetHotElements. Other files in the same editor have the same kind of drift, including CanMoveInstancesBlock with out and named arguments to Rescale, Measure and NaturalSortComparer. I'll fix them together so the project builds as a whole.

I could drop the names and pass the values positionally, which would compile regardless of naming. I prefer keeping the names. The booleans are otherwise unreadable at the call site, and a named argument makes the compiler catch any future rename. For the TryCreate family, switching ref to out is the only option that matches the callees. The existing default(ModelElementHost) initialisations become redundant, because an out callee must assign the variable before returning. They are harmless, so I'll leave them to keep the change small.

The point that needs real care is semantics, not syntax. Passing false to a parameter named visible is not obviously the same request as includeInactive: false. The chain only keeps hot elements whose Active is true, and the comment says the key should be consumed only when an editable hot element is active. So I still need to look at what visible: false means in GetHotElements and confirm it returns the elements that can be active. Otherwise Shift+Backspace could be swallowed, or no longer swallowed. The same goes for force: true on Deactivate and forceRefresh: true on SetVariant. I need to check that each means "tear down unconditionally" and "redraw now" respectively. A call that only compiles is not enough.

Beyond a clean build, tests should pin down the behaviour. Activating a connection problem or a port problem should scroll the canvas to the host's bounding box when a host can be created, and do nothing otherwise. Selecting a block-port item should select the port host for the current instance and variant. Shift+Backspace should be marked handled only while an editable hot element is active. Switching the view source with array-sync display enabled should refresh the visualisation.